When I switch to an event that has no sponsors, the app still shows the previous event's sponsors. Every other table is cleared before the new event's data is downloaded, but sponsors are not. An event with no sponsors should show none, rather than another event's sponsors.

Right now the download routine clears the conferencist, publish, schedule, version, news, icon and other tables up front. Sponsors are handled differently. They are deleted only inside the branch that runs when GetAllSponsor returns a non-empty list. So when ListSponsors.Count is zero, the old SponsorModel rows stay in the database and show up under the newly selected event. The comment above the deletes even records that sponsors are replaced only when the server returns data.

The fix is to clear SponsorModel with the other tables at the start of the routine and to drop the delete inside the branch. This matches how the other tables are handled. The other option is an else-branch delete, but that would keep two code paths for one table. Clearing early has a cost: if a later call throws, the sponsor table stays empty along with the rest, which is already accepted for the other tables. The comment needs updating so that only the event is described as conditionally replaced.

A test should open an event that has sponsors, then select a past event with none, and assert that SponsorModel is empty.